When saving a CRM task's service order fails during import, the failure is swallowed. The import row reports success with default Id and Numer, and the unsaved order can apparently be written later together with the next imported task. A failed save should show up as an error on that row, and the next task should import cleanly without carrying the earlier order along.

Today the import of a CRM task wraps Session.Save in a try whose catch is empty. A failed save leaves ImportResoultRow with its default Id and Numer and no error status, so the caller treats the row as imported. The catch that adds a guardian or participant is also empty, so those failures leave no trace either. I want the save catch to set ErrStatus to 1, put "Nie zapisano zadania CRM: " plus the message into ErrMsg, and log it. The participant catch should log too. The harder part is the leftover state. If the same dsCrmTaskOpt instance keeps its session or pending objects, the next Session.Save probably flushes the failed order as well. I still need to check how the session is created and whether it has to be discarded after a failure.

The test pins both sides using one dsCrmTaskOpt instance. First, task 11 is imported while CDN.SrsZlecenia is renamed, and the result must have ErrStatus 1. Then, with the table restored, task 12 must import with ErrStatus 0, and no SrsZlecenia row may have SrZ_Opis matching '%#11]%'.